The document file helpers have drifted into a confusing state. The summaries on the known-paths and recent-paths properties are swapped: the one that returns every known file claims it returns only the open ones, and the other way round. That misleads anyone choosing between them. The open and save dialogs also spell the user folder names as bare strings, even though those names are already defined centrally. A couple of local variables have names that hide what they hold. I want this tidied up so the code reads truthfully, with no change to behaviour.

Right now `KnownPaths` returns `Lists.Known()` after `Load()`, but its summary says it holds only the files that are actually open. `RecentPaths` carries the summary about all known files, hidden ones included. The two comments are simply on the wrong members. Anyone reading IntelliSense would pick the wrong property, so swapping the summaries back is the real fix here. I'm not touching either getter's body. The problem is the documentation, and changing what either property returns would ripple out to every caller.

The dialog helpers call `StartFolder(near, "Labels")`, `UserFolders.Ensure("Labels")` and `UserFolders.Ensure("Exports")` with literal names. `UserFolders` already exposes `Labels` and `Exports` members, and they probably hold exactly those strings. I want to confirm that before switching, because any difference would quietly change which folder gets created or opened. Using the shared names means a rename happens in one place, and a typo can't send one dialog to a different folder from another. I'd rather point at the existing members than add a local constant in this class, because that would only duplicate the source of truth.

Two local names are also misleading. In the conflict check before saving, `target2` is a `FileInfo` for the file already on disk. It is used to detect deletion, to throw `DirectoryNotFoundException` when the parent folder is missing, and to report `LastWriteTimeUtc` and `Length` in the `FileConflict`. Calling it `existing` says what it is. In the save-as dialog, `info` holds a directory path string, not a file info object, so `folder` fits better. These are pure renames inside narrow scopes. The `expectedStamp != null && !overwrite` guard, the stamp comparison, and the `catch` filter for `ArgumentException`, `NotSupportedException` and `PathTooLongException` all stay as they are.

Nothing else should need to change, as long as the `UserFolders` members match the old literals. For tests, I'd pin down that the save conflict path still reports a deleted target when the file is missing but its folder exists. It should still throw when the folder is missing, and still return the existing file's timestamp and length when the stamp differs. A check that `UserFolders.Labels` and `UserFolders.Exports` equal the previous folder names would guard against the dialogs landing somewhere new.